The upgrade URL setup decides whether a build is the default, non-channel build by comparing the channel ID against a bare 0. That intent is hard to read, and it can quietly drift from the channel definitions. The check should say plainly that it means "no channel", on both Android and iOS.

Right now ResPathManager picks the upgrade query URLs by platform. For Android and for everything else, it tests ChannelConfig.CHANNEL_ID == 0. When that holds, it builds the app and resource URLs from SystemConfig.UPGRADE_SERVER with the platform-specific .jsp names. The literal 0 is standing in for "no channel", and nothing at the call site says so. If the channel numbering is ever reassigned, these two checks would silently pick the wrong URLs. The ChannelID enum probably already has a NONE member for this. I still need to check that it exists and that its value is 0, so that behaviour stays the same.

I'll compare against (int)ChannelID.NONE in both branches. I'm not changing CHANNEL_ID's type, because that would touch every other user of ChannelConfig. The cast keeps this change local. Both the Android and non-Android checks need the edit, or they will diverge. A test should confirm that CHANNEL_ID equal to NONE still gives the default app_android/resource_android and app_ios/resource_ios URLs, and that a non-NONE ID still takes the other branch.